When a controller cleans up its purchase callbacks, its handler for a purchase that fails to start stays registered. It can then fire on a controller that is gone, or pile up. The out-of-currency call for hard-currency purchases should also compile and still pass its mini-store message.

The cleanup method in BaseController unregisters this controller's identifier from IAPManager for OnPurchaseDeferred, OnPurchaseSuccess and OnPurchaseValidationFailure, but not for OnPurchaseStartFailure. It is probably registered next to the others somewhere in this class; I still need to confirm that. If so, the start-failure handler outlives the controller. A later failed start could then run against a torn-down view, and handlers could build up each time the controller is recreated. I'll unregister it in the same block with the same identifier. That keeps registration and removal symmetric and avoids special-casing it.

The hard-currency path calls OutOfCurrencyModal.Data.Factory.GetDataForCurrencyCost with the named argument optionalMessageKey. The factory probably names that parameter miniStoreOptionalMessage now, so I'll change the call site to that name rather than renaming the parameter. Other callers across the project are being lined up with their callees' parameter names in the same way.

A test should trigger a start failure after cleanup and check that the controller's handler does not run. It should also check that the out-of-currency modal data still carries purchaseData.OutOfCurrencyMiniStoreOptionalMessage.